The shoreline tracer data file path is wrong. Today it is always built from the session folder plus the session name, so it does not sit beside the session's data file. In Samples mode it also gets a session-named file. The .stdf file should sit beside the session's ClassData file. In Samples mode it should be a fixed-name file in the samples folder, so settings are found where users expect them.

At present GetShorelineTracerDataFile returns "" when ClassSession.Current or ClassSession.SessionFolder is blank. Otherwise it joins SessionFolder with Current plus ".stdf". That path is probably not the folder that holds the session's ClassData file, so the two files drift apart. In Samples mode it names the file after the session, and I don't want that. The MODE members are also being renamed across the project, to Samples, Calibration, Sessions and Schedules.

My plan: in Samples mode, return "Shoreline tracer data file.stdf" inside SessionFolder, or "" if that folder is blank. In every other mode, take ClassSession.GetSessionDataFile() and swap its extension to .stdf with Path.ChangeExtension. That keeps the two files together by construction and avoids joining the paths a second time. If GetSessionDataFile is blank, return "". I still need to check that GetSessionDataFile itself returns "" when there is no session. A test should pin the Samples filename, the extension swap, and the empty result.